The change-detection object behind TimerState is called through methods with opaque names (alb, gsa, gsb), so the restart and refresh logic in the visu element base is hard to read and maintain. The methods should have descriptive names that say what they do: update the snapshot, set the changed flag, and query it. Behaviour should stay the same.

Today the main cycle calls TimerState.alb every non-first run before refreshing InitGateState. The restart check clears the flag with gsa(false) on the first run. On later runs it asks gsb and, if that is true, sets IsFirstRun, calls OnRestart and clears the flag again. RefreshDialogs sets the flag with gsa(true). The names tell a reader nothing. From how they are used, alb compares the stored configuration values with the current ones, gsa stores the changed flag, and gsb reads it back. The DataBinding class holds this state, so I give it Update, SetChanged and IsChanged, which match those roles. The same clean-up is happening around gqb, which becomes RenderSettings.

I rename the members rather than wrap them. Aliases would leave the cryptic names alive next to the clear ones. SetChanged still returns false whatever it stores, and callers ignore that value anyway. Every call site has to move at once, including RefreshDialogs and probably others that still need a search. A test should pin the cycle: after SetChanged(true), the next non-first run calls OnRestart once and clears the flag, and a first run leaves the flag false.